The core functions in this file still call the old value and list API (SetToNothing, AssureListStart, AsDictionary, AssurePrepared, WString, IntOf, SputnikVariables.IsAdmin). They need to move to the interpreter's current API, as the neighbouring core functions are doing. The server/client socket layer is going away, so the script function `ssread` has to go with it.

Enumeration names are stored lowercased, so lookups by name should match regardless of case. The split function should not throw an index error when it is called with fewer arguments than it expects.

The split function reads Params[0] and checks Params[1].type without first checking Params.Count. A call with a single argument therefore fails on the index before any proper error can be raised. It clears its result with SetToNothing and AssureListStart, prepares a regex argument with AssurePrepared, and reads the separator-mode flag through Computable.IntOf. The enumeration lister normalises the requested name through Variable.WString and copies entries out of li.AsDictionary() while holding enumLock. The admin check calls SputnikVariables.IsAdmin(). The ssread function is a COREFunction that pulls typed values out of a SputnikServer's last msgBuffer entry or a SputnikClient's msgBuffer.

The value API is being replaced across the core functions. The other files I'm touching already use SetValueArray, GetHASH, SetKey, Recompile and Delete. This file has to follow, or it stops building once the old members are gone. So the result reset becomes SetValueArray followed by GetArray. The regex is refreshed with Recompile. The enum copy walks GetHASH(). The regex test becomes a call to type() instead of reading a property.

For the third argument of split I cast the evaluated value to int directly, because IntOf is part of the old surface. I still need to check that SputnikValue's explicit conversion gives the same result for strings and floats that IntOf did.

For the enum lookup I use a plain ToLower() instead of WString. The enum-member lookup in another file now lowercases both names for the same reason: the interpreter stores enum keys lowercased. Keeping WString would tie this lookup to a helper I'm retiring, and it might not normalise case the same way as the stored keys.

For the admin check I compute the answer directly: a WindowsPrincipal for the current WindowsIdentity, asked whether it is in the Administrator built-in role. That avoids keeping SputnikVariables.IsAdmin alive only for this one call. It probably matches what the helper did, but that needs a look before the helper is deleted. Behaviour for scripts stays 1 or 0.

In split I guard both reads. A missing first argument becomes an empty string. The regex branch is entered only when there are at least two arguments, so a one-argument call falls into the non-regex path. That path still needs a look to make sure it also handles a missing Params[1] instead of moving the index error there. Inside the regex branch the existing check that Params.Count is exactly 2 stays as it is.

I remove ssread entirely, as ss_drop and the rest of the networking region are being removed elsewhere. Its branches depend on SputnikServerVariable, SputnikClientVariable, msgBuffer and setters like UINT64Set, INT8Set and BytesSet, which belong to the layer being dropped. Keeping a shim that always errors would only mislead scripts. I still have to make sure "ssread" is no longer registered in the function table and that no script library or documentation refers to it.

Tests should pin these behaviours down:
- A one-argument split returns an array, not an exception.
- A regex split with an empty pattern still yields one entry per character.
- The third split argument still switches between splitting on each separator character and on the whole separator.
- Listing an enumeration by a mixed-case name returns the same entries as the lowercase name.
- An unknown enumeration name returns an empty list.
- The admin function returns 1 when run elevated and 0 otherwise.